The memory cache code has a few small readability problems. In the add paths, a temporary local is created only to be handed straight to the hashtable. In the expiry sweep and in ClearAll, the lists that collect keys have names like resolvedMemoryItems and memItems. Those names suggest they hold cached item objects, but they actually hold hashtable keys, and in the sweep only the expired ones. Please tidy this so the names say what the lists contain and the add methods read more directly. Behaviour must not change at all, including the duplicate-key failure on add.

Today each add path follows the same pattern: the timespan overload, the absolute-expiration overload, and AddNoLock. Each one builds a MemoryCachedItem into a local called cachedItem and then passes it to cache.Add in the next statement. The local is never used again. The sweep that walks memoryCache.cache is different: it already has a cachedItem variable declared outside the loop, which it uses to read cacheObjE.Value and call HasExpired. Having cachedItem locals in the add methods as well makes it harder to tell which one is meaningful. The collecting lists are also named misleadingly. resolvedMemoryItems receives cacheObjE.Key only when the item has expired, and memItems in ClearAll receives every cacheObjE.Key. Both lists hold keys, not items.

I plan to inline the construction into cache.Add in all three add methods. I'll rename resolvedMemoryItems to expiredKeys and memItems to keys. I prefer inlining over keeping the local under a better name because nothing else reads it, and the call is short enough to stay legible. The comments around these spots need care. In the timespan overload, the comment about sliding expiry and the one about Hashtable.Add throwing on a duplicate key should still sit directly above the call they describe. In the absolute overload, the local-time comment stays where it is. The comment explaining why keys are gathered before removal is still accurate after the rename, and it now reads better next to a list called expiredKeys.

I also need to confirm there are no edge cases I might disturb. Evaluation order is unchanged: the item is constructed before Add runs, so if Add throws on a duplicate key, the throw happens at the same point as before. The two-phase remove, where keys are collected first and RemoveNoLock is called afterwards, stays intact. That matters because removing entries from a Hashtable during enumeration throws. t.ToString() is still applied to each key. The logging calls before and after the adds are left alone, including the item count in AddNoLock. The other changed files probably need a quick look to check that nothing there refers to these locals, though as method-local names they shouldn't be visible outside.

Since the intent is no behaviour change, the existing tests should pass unchanged. Any tests I add should pin down three things. Adding a duplicate key still throws. After a sweep, expired sliding and absolute items are gone and live ones remain. ClearAll leaves the cache empty even when it contains several entries.